In Form_Documenti, the discount box txtInsScInRighe no longer turns yellow when it gets focus or back to white when it loses it. Other fields in the form still do. The box should highlight like the rest, so users can see where they are typing.

The txtInsScInRighe_GotFocus and txtInsScInRighe_LostFocus procedures exist and call YellowColor and WhiteColor. They have no Handles clause, though, so nothing connects them to the control's events unless the designer file adds the handlers some other way. That probably needs a check. The same gap shows up across the project. The txtInsScInRighe_KeyPress filter, btnSelSconto_Click, the e-invoicing focus pairs, and the handlers in VBTouch_Screen, Form_RegFatture and Form_RegNCreditoForn are all missing their Handles clauses too, so each is a dead method.

I'll add Handles txtInsScInRighe.GotFocus and Handles txtInsScInRighe.LostFocus rather than calling AddHandler from the form's load code. That keeps each method tied to its event, which matches how WithEvents controls are normally wired. Before I do, I need to confirm that txtInsScInRighe is declared WithEvents, or the Handles clause won't compile. I also need to make sure no AddHandler calls remain anywhere, because a second binding would run each handler twice. A UI test should check that the back colour changes when focus moves into the box and changes back when focus leaves.